In the polyline simplification code, the loop that walks the end index back while the start and end points coincide is controlled by a boolean named only `flag`. The name says nothing about its meaning. Give it a self-describing name so the loop is easier to read and maintain, without changing behaviour.

At present the code computes `dis` between `points[beginIndex]` and `points[endIndex]` and sets `flag = dis < 0.0001f`. While `flag` holds, it decrements `endIndex`, adds each index to `allIntList`, and recomputes the distance and the flag. It stops early when `endIndex <= 0`. The comment above already explains why: a zero-length base segment would make `distanceToLine` divide by zero. The variable name is still opaque, though, and a reader has to infer what it tests. I am renaming it to `endsCoincide` at its declaration, in the while condition and at the reassignment inside the loop.

This is purely a rename. The threshold, the break on `endIndex <= 0`, and the order of the list additions all stay the same, so no test needs new expectations. Existing tests on inputs with duplicate trailing points should pass unchanged. I will check that nothing else in the method uses a variable named `flag` that would be affected.